The reassignment form's scope choice still uses the old names for the scope values of `ReasignacionClientePlan.Alcance`. Those values are being renamed so they say more plainly what each scope does. Until the form uses the new names it will not build.

The form must behave exactly as it does now:
- A quote stays locked to the whole-document scope.
- Whole-document remains the default and the fallback.
- The two radio options keep their current labels.

Right now the form names `ReasignacionClientePlan.Alcance.DocumentoEntero` in four places. The first is the quote branch, which disables `_rgAlcance` and forces whole-document scope. The second is the getter fallback, used when `EditValue` is not an `Alcance`. The third is the value of the first `RadioGroupItem`, and the fourth is the initial `EditValue` set during control setup. The enum member is becoming `DocumentoCompleto`. The audit-text code that builds "Cesion de cobranza" versus "Cambio de cliente" now compares against `SoloCobranza` instead of `CesionCobranza`. So this form breaks only at compile time, and its logic does not need to change. I swap each reference to the new member and leave `Parcial` and the label strings alone.

I would rather not keep the old names as obsolete aliases. Two names for one scope is the confusion this rename is meant to remove. An alias with the same underlying value would also make it unclear which name shows up when the value is printed or inspected.

Some things still need a look:
- How `Parcial` in the radio group relates to `SoloCobranza` in the audit code. It is unclear from here whether they are the same scope.
- Whether any `Alcance` value is stored or compared by its text name anywhere, because a rename would silently change that text.

A test should pin down three behaviours:
- Opening the form for a quote disables the scope option and selects the whole-document value.
- An unset `EditValue` falls back to whole-document.
- The audit text still reads "Cambio de cliente" for whole-document scope.